When the list view builds its query for the server, an empty search ends up as a broken "where" condition. A clause carrying an order-by but no select also loses its ordering. Both should produce valid, correctly ordered queries so that list loads stop failing.

Right now, when search fields apply, the code joins the field conditions into Mysearch with " or " and always sends WhereClause + " and (" + Mysearch + ")". If no field adds a term, Mysearch stays empty. The server then gets "... and ()", which is not valid SQL, because the controllers paste the where text straight into the query. The fix is to send WhereClause alone when Mysearch is "". I prefer that to filling the parentheses with a dummy such as 1=1. It keeps the query clean, though the else branch uses 1=1 as a placeholder. I still need to check that nothing further down expects the parentheses to be there.

In the else branch, the "orderby" parameter depends on whether SelectClause is set, which looks like a copy-paste slip. The result is that an order-by with no select is dropped, and a select with no order-by sends an empty orderby. That check should test OrderByClause. Tests should cover three cases: an empty search giving exactly WhereClause, orderby sent with no select, and no orderby sent when only a select is set.